The TFTP server puts a blksize option into every OACK it sends, even when the client never asked for that option. A client that didn't request it may reject the acknowledgement or get confused. The server should acknowledge blksize only when the client requested it. Otherwise the default block size should stay in effect.

Today AddBlockSizeToOACK always appends the "blksize" name, a separator, the chosen size and another separator to the OACK bytes. The size comes from GetEnoughBlockSize, computed from _initialDatagramm.Blksize and the file size. Because the option is written unconditionally, a client that sent no blksize still gets one back. An OACK should only echo options the client asked for. I'll wrap the appended bytes in the same IsExtendParamaterCanBeApplied check that probably decides whether the option was requested. I'll keep assigning _blockSize from GetEnoughBlockSize in both cases, since the transfer still needs a size. I assume that helper returns the default when the option is absent, but I still need to confirm that.

Edge case: if the client sent no options, or none of them apply, the OACK could end up with no options at all. The caller probably has to decide whether to send an OACK at all, and that needs a look. Tests should cover three things. A request without blksize produces an OACK with no blksize entry and the default size. A request with blksize still echoes it. The chosen size, including any adjustment for the file size, stays the same as before when the option is present.